The camera-move test measures the post-release slide from a hardcoded x of 3 and accepts a loose 0.03–0.08 band, so it does not reliably check that the camera coasts a small, predictable amount after the mouse is released and then stays exactly still.

The test holds the mouse to drag the camera, then releases it, waits 0.5 s, and asserts that Speed is zero. It computes the slide as Pos.x minus a literal 3f, which assumes the camera sits exactly at x = 3 when the button is let go. It then checks the slide against a wide 0.03–0.08 range, and after a second wait it compares Pos.x to 3 plus that slide at three decimals. If the held position drifts even slightly, the baseline is wrong. The tolerance also hides whether the slide follows the intended rule: after release the camera moves at a tenth of its speed for stoppingTime (0.2 s).

I will capture Pos.x into heldX just before releasing and measure the slide from that value. I will tighten the range to 0.05–0.07 to match the rule above, and I will write that rule as a comment. I then reset heldX and require exact equality after the further 0.5 s wait, which pins that the camera truly stops and does not creep.